A few local variable names in the PlausexCentral service code are misspelled. In the response handling a board repository variable is named "boardRepositiory", and the send jobs use "sMesssageId" with a tripled s. The typos make the code harder to read and to search. The names should be spelled correctly, with behaviour unchanged.

In the response-file handling, once a matching response file is found among allFiles, the code creates an IBoardRepository over m_dbObjectFactory. It then calls GetBoardArt and GetBoardStatus with responseEnvelope.referenceMessageId. The local holding that repository is spelled "boardRepositiory". Nearby send jobs already name their BoardRepository local "boardRepository", and they spell the message id variable "sMesssageId". A search for either concept misses the typo'd spots. This is purely cosmetic, so I'm fixing the spelling in place and not restructuring anything, such as sharing one repository instance.

Each variable is a method-local, so renaming it touches only its declaration and uses in that scope. There is no public surface and no other callers. In this file it is the declaration and the two lines right after it. I'll also fix "sMesssageId" in the other files, including its uses in PrepareData, SaveTransportHistoryEntry, the Board initializer, WaitingForResponse and ProcessResponse. No new test is needed. The build and the existing tests should pass unchanged.